The piece-drag and snap logic carries some needless noise. It looks up the dragged piece through the wrapper dictionary even when a local piece is already at hand, and the progress calculation has a redundant cast. Tidy these so the code reads clearly, with behaviour unchanged.

In the snap branch, the code decides whether to resize the wrapper by looking up `_pieceWrapperControlToPieceDictionary[pieceWrapperControl].SnapOnWrongTargets`. A local `piece` is probably already resolved for this same wrapper earlier in the move handler. I still need to confirm that it is the same object and not a different one shadowed in the loop. If it is, reading `piece.SnapOnWrongTargets` says the same thing with one less dictionary lookup, and it can't throw a KeyNotFound if the mapping changes. It also doesn't hide which piece is meant.

In the progress calculation, casting `completedSnapTargetsCount` to double already makes the division floating-point, so casting `Count` as well adds nothing. I'll drop the second cast. Progress still comes out as a fraction, not an integer quotient.

Neither edit should change behaviour. A test could check that Progress hits intermediate values such as 0.5 with two targets and one filled, and 1.0 at completion. It could also check that pieces with SnapOnWrongTargets are still resized on snap.